The test helper in FormJobHost that seeds a journal database writes today's date through a format string, but the result depends on the machine's regional settings. On some cultures the date or time separators can differ, so seeded data breaks. The seed date should be the same on every machine.

The helper builds a block of SQL inserts and fills in a timestamp using Today.ToString("yyyy-MM-dd HH:mm:ss") with no culture given. In .NET the ':' in a custom format is the culture's time separator, and '/' would be the date separator, so under some current cultures the text can come out with characters other than the ones the SQL and its later readers expect. The hyphens are literal, but the colons are not, which makes the generated rows differ from one machine to another.

Passing CultureInfo.InvariantCulture to ToString fixes the output to plain colons and Gregorian digits no matter what the thread culture is. I prefer this to switching the thread culture around the call, because it is local and has no side effects. The file probably needs an Imports System.Globalization if it lacks one, and other formatting calls in the test helpers probably deserve the same look. A test could run the seeding under a culture with a non-colon time separator and check that the stored timestamp parses back to today.